Both ControlToHtml overloads clear SortedControl.onePageForCA by assigning null through a redundant cast to UserControlSBXMBase. The cast adds noise and makes the reset look odd. The lines should read as a plain null reset, and what the export does must not change.

Each ControlToHtml overload, the one taking a Control array and the one taking a single Control, starts by setting the static SortedControl.onePageForCA to null. Next it opens a StreamWriter on destfilename using Encoding.Default and writes the HTML. The null is cast explicitly to UserControlSBXMBase. That cast does nothing: assigning null to a field of that type already compiles to the same thing, and no overload or conversion depends on it. I'm dropping the cast in both places and leaving everything else alone, so the reset still runs first and behaviour is unchanged.

The charset comment beside the writer describes a real mismatch: the meta tag says gb2312 while the bytes follow the system code page. That is a separate issue and I'm not touching it here. No test needs to change. At most, a check can confirm that onePageForCA is null after either overload runs.